The full-lives notification computes its delay from a hard-coded maximum of five lives and twenty minutes per life. If the game's life cap or regeneration time changes, the notification fires at the wrong time. It should follow the real life settings.

In the FullLives case, NotificationManager sets secondsFromNow to (5 - (int)SaveData.Lives) * 20 * 60. That duplicates the life-regeneration rules as literals. If the regeneration logic changes either number, the local notification will no longer match the moment lives actually refill. I'll use SaveData.LIFE_MAXIMUM and SaveData.LIFE_REGEN_SECONDS, which keeps one source of truth. Re-reading some config here instead would risk drifting again. The (int) cast is probably unnecessary once both operands come from SaveData, but I still need to check the types of LIFE_MAXIMUM, Lives and LIFE_REGEN_SECONDS so the arithmetic stays integral.

Edge case: when lives are already at or above the maximum, the delay becomes zero or negative. The callers' handling of that still needs a look, and the change doesn't alter it. The comment above the case still describes twenty minutes and five lives; it may need rewording if the constants differ. While here, I'll rename RemoteNotificationReceived's parameter from obj to extraData so it says what it carries. A test should pin that the delay equals (max − lives) × regen seconds for a few life counts.